The desktop manager leaves database contexts open: the work day list window creates a new one on every reload and never releases it, so connections pile up over a session. Each context should be released once it is no longer needed, without breaking export of a listed day.

In ExchangeOfficeWorkDayWindow, LoadData calls ModelController.CreateDbContext into a local, queries ExchangeOfficeWorkDay ordered by date, and binds the list as DataContext. Nothing ever disposes that context, and each refresh adds another. I can't simply wrap it in a using, though. When a day is exported, its exchange office and lists are loaded through that same context, so it has to stay alive as long as the grid shows its rows.

So I'll make the context a field. LoadData disposes the previous one before creating the next, which keeps the "fresh context on every load" behaviour. A Closed handler disposes the last one. The constructor calls LoadData, so the field is set before the window can close. The transaction window gets the same treatment. Helpers that only return one row or list can use a using. A test should check that reloading and then exporting still works.